The audio input recorder starts and stops, but nothing collects incoming samples into the recorded audio. Recordings should receive each new buffer, skip buffers whenever the configured record check says no, and, if a start threshold is set, drop leading quiet audio until the signal first reaches it.

The recorder already tracks `_isRecording`, an optional `_recordCheck` delegate, a nullable `_minStartThreshold` and an `Audio` target, but nothing turns an incoming buffer of `StereoSample` into appended samples. I'm adding a handler that returns early when `_recordCheck` exists and returns false. With a threshold set, it scans forward while `AbsoluteAmplitude` is strictly below the threshold, so a sample exactly at the threshold starts the recording. If the whole buffer is quiet, it drops it and keeps waiting. Otherwise it slices from the first loud sample and clears the threshold, so later quiet passages are kept. I could trim silence after `StopRecording` instead, but filtering while streaming means the leading silence is never stored.

If `Audio` is null the buffer is dropped. The append is done under a lock on the audio object, since readers probably touch it from another thread. I still need to check where this handler gets subscribed to the input and unsubscribed on stop. Tests should cover these cases: an all-quiet buffer adds nothing and leaves the threshold armed; a buffer that crosses the threshold partway keeps samples from the crossing onward; a following quiet buffer is kept whole; and a false record check adds nothing.